The EtherCAT export test still treats address auto-configuration on the master as something that must be switched on. It works its way to the expected addresses by first giving the Outputs slave a matching address. The master is meant to auto-configure by default, so slave addresses should follow their place on the bus unless the user turns that off. The test should check that default behaviour, and check that the slaves' own configured addresses are used once auto-configuration is disabled.

Right now the test sets the Outputs slave's first parameter to "1002" before exporting. That value happens to equal its place on the bus, so the first check on PhysAddr ("1001", "1002") cannot tell whether the export uses the configured address or the position. Later the test sets the master connector's host parameter 1002 (the connector with ModuleType 64) to "1" to turn auto-configuration on. It then changes the slave to "1010" and confirms the positional addresses still win. Both steps rest on the idea that auto-configuration starts off.

The master's default is auto-configuration on. That default is probably set in the master's device description rather than in code, and I still need to look at where parameter 1002 gets its default value. So the test should start from the default. I give the slave "1010", a value that differs from its position, and expect the export to produce "1001", "1002" anyway. That proves the default really ignores the slave's own address. Then I set parameter 1002 to "0" and expect "1001", "1010", which proves the opt-out falls back to the configured address. This covers the same two modes as before with fewer steps, and neither step can pass by coincidence.

The remaining assertions stay as they are: slave names, ByteSize, the Outputs LogStartAddr values, and the error message for a non-master. Addressing only changes PhysAddr. If the export still assumes auto-configuration is off by default, the first PhysAddr check will fail, and that failure is the point of this test.